In the operation time recording screens, the link arrow on a reason code in the Reasons grid opens the correct form, scrap (DORBEFEN_SCReason) or rework (DORBEFEN_RWReason). But the object type passed with it is wrong. This file passes SetupReason or RunReason. Related screens pass StandardCost/ActualCost, SetupCategory/DowntimeReason, or ScrapReason/DowntimeReason. The object type should match the form being opened, scrap for "SC" and rework otherwise, so the right master data record loads consistently. The comments should also describe scrap and rework, not setup or downtime.

When the link on a Reasons row is pressed, the code reads U_ReasonType and U_ReasonCode from the "Reasons" data table. It then calls FormOpener.OpenMasterDataForm with the SC or RW reason form name. The object type it passes is SetupReason for "SC" and RunReason for anything else. The form name and the object type disagree. The "SC" branch is a scrap reason and the other branch is rework, so the type should be ScrapReason and ReworkReason. The comments in OnChooseFromListBefore make the same mistake. They talk about setup and downtime, yet the code defaults an empty type to "SC" and uses the SCReasonCode list for it.

I keep the ternary structure, the "SC" test, the false last argument and SetBubbleEvent(false) as they are, and change only the object type constants and the comments. I considered adding a shared helper that maps a reason type to a form and object type. That would touch every screen, though, and the sibling handlers are being fixed in place to use ScrapReason/ReworkReason in the same way. So a local fix keeps them all consistent. The ScrapReason and ReworkReason members probably already exist on API.Core.ObjectTypes, since other handlers use ScrapReason. I still need to confirm ReworkReason.

One edge case: in the link path, an empty or unknown type falls through to rework. The choose-from-list path instead writes "SC" back and uses the scrap list. I keep both behaviours unchanged. The non-SC list is DTReasonCode, and I'll note that in the comment. A test should check two things. An "SC" row opens DORBEFEN_SCReason with ScrapReason. Any other type, including an empty one, opens DORBEFEN_RWReason with ReworkReason.